When an And or Or criteria group contains an empty sub-criteria, it produces wrong SQL and the query returns the wrong rows. An In criteria with no values matches every row when it should match none. Empty groups should be ignored, and an empty In should match nothing.

Today `GetCriteriaClause` for `AndCriteria` and `OrCriteria` filters the child list with `criteriaNotNull`, so it only drops nulls. An empty nested group, such as a fresh `OrCriteria` added to an And, still gets rendered. There is also a `criteriaNotEmpty` predicate, but it is wrong: `a != null || a.IsEmpty` is true for every non-null item and would dereference null otherwise. I want to fix it to `a != null && !a.IsEmpty` and use it in both group methods, so empty children are skipped. For this to work on an Or, `OrCriteria` needs an `IsEmpty` override that treats the group as empty when all of its children are null or empty. Its default constructor also has to initialise `CriteriaList`.

Separately, the `InCriteria` clause returns "1=1" when `Values` is empty, which matches all rows. The correct meaning of "in nothing" is no rows, so it should return "1=0". Tests should check five things. An empty `InCriteria` on Id loads nothing. An And of a LastName "Geller" filter plus an empty Or returns only Gellers, and so does an Or holding that filter plus an empty And.